In the save-data parsing code in the Storage namespace, the result of splitting on SAVE_ID_SEPARATOR is held in a variable called `ss`, which says nothing about what it holds. The goal is a clearer name so the parsing reads plainly, with no change in behaviour.

The method splits `saveData` on SAVE_ID_SEPARATOR into `ss`. It parses element 0 as the integer id and treats element 1 as the object list. If that list is empty, it returns `returnValue` early. Otherwise it splits element 1 on SAVE_OBJECT_SEPARATOR and iterates over the pieces. The name `ss` is cryptic next to `datas` and `objectSaveData`. The comment above it already speaks of "Index 1" as the object list, so I'm renaming it to `parts`. That name describes the pieces of a split string without claiming more.

This is a pure rename inside one method and needs no other edits. Splitting out separate locals for the id and object-list strings would also help, but it goes beyond a naming fix. Behaviour stays identical, including the int.Parse on the first part and the early return on an empty second part. Existing tests that round-trip save data should keep passing. No new test is needed, though one covering both an empty and a non-empty object list would confirm that nothing moved.